The level countdown loses a second. A level that starts at 05 : 00 already reads 04 : 58 half a second in. A time set to a whole minute, such as 1 : 00, behaves the same way. The display and the time bar should go from 05 : 00 to 04 : 59 on the first tick, and then down by one each second. As it stands, players get less time than the level promises.

Today the minute borrow lives in the per-frame check: whenever `seconds == 0 && a == 1`, it sets seconds to 59 and decrements minutes. A countdown that starts on a whole minute therefore borrows on its very first frame, before `timeStart` has ticked at all. That tick then subtracts another second. The same happens each time a tick lands on :00: the next frame borrows, so :00 shows for only a frame and the next tick skips straight to :58. I want the borrow to happen exactly when a tick goes down from zero. So `timeStart` checks the value before decrementing and wraps to 59 / minutes-- in that one step, still gated on `a == 1`. I keep the frame check only as a guard for seconds that have somehow gone below 0. I don't delete it, because it costs nothing.

One edge still needs a look: the tick at 0 : 00. The branch just above the borrow sets `b = 2` and cancels `timeStart`, and I need to confirm it stops the countdown before a tick from zero minutes could wrap into negative minutes. The tests should pin the new timing down. Half a second after a level starts, the display reads 04 : 59 and the bar reads 299/300. It still reads 04 : 59 at 1.46 s and turns to 04 : 58, bar 298/300, just after 1.5 s. A paused countdown holds at 04 : 59. `setTime(1, 0)` shows 00 : 59 with a fill of 59/60 after the first tick.